GetQuality always seems to return a Quality with no violated variable and no worst constraint, even when the solution has violations. Callers need those objects filled in so they can see what is violated and where the worst violation is.

GetQuality makes empty vio and worst objects and then builds the Quality in a single constructor call. C# evaluates arguments left to right, so vio.getCppImpl() and worst.getCppImpl() are checked before _selvatoImpl.getQuality runs. That native call is the one that probably fills vio and worst as out parameters. At check time both handles are probably still empty, so the constructor gets null for each, and whatever getQuality binds into them afterwards is lost.

The fix is to call getQuality first, keep its result in a local, and then build the Quality using the null checks against the now-populated handles. Reordering the constructor parameters would mean touching Quality's signature and its other callers, so a local is the smaller change. The null checks still matter because getQuality may leave a handle empty when nothing is violated. A test should call GetQuality on a solution with a known violation and assert that the returned variable and constraint are non-null, and it should check that a feasible solution still yields nulls.